LoginAsync in AuthenticationService builds a form-encoded body with grant_type, username and password, and then never sends it. The request builds its own body. The unused object and the using directives it pulls in clutter the method and mislead readers about what is sent. The clutter should go, and login behaviour should not change.

LoginAsync starts by creating a FormUrlEncodedContent called postParameters. It holds grant_type, username and password. A comment already admits that this content is never sent, because the Flurl request inside the try block builds its own body. So the object is dead code. It is still worth removing: FormUrlEncodedContent is disposable and is never disposed, and a reader could easily think it is the payload. I will delete it outright rather than wire it into the request. The request already works, and switching its body would risk changing what the token endpoint receives.

Deleting it also leaves two using directives unused: System.Collections.Generic and System.Net.Http. I still need to confirm that nothing later in the file relies on them before I drop them. A test should check that LoginAsync still sends the same grant_type, username and password and still parses the Token into an AuthenticationResult.